Our data accessors and view models are full of casts that do nothing, for example turning a transaction we just opened into the same transaction type. They clutter the code and, because they use `as`, could hide a type mismatch as a silent null. I want these removed so the code says plainly what it does, with no change in behaviour.

In the InspectionWhy accessor, both insert paths set `command.Transaction = transaction as SqliteTransaction`. In the second method the transaction comes straight from `_connection.Connection.BeginTransaction()`, which is probably already a SqliteTransaction, so the cast is a no-op. The worse part is the `as`: if the type ever differed, the command would quietly get a null transaction. The comment above the assignment in the first method notes that Microsoft.Data.Sqlite then refuses to run the command while that transaction is pending. That would surface as a runtime failure, not a compile error. Assigning the transaction directly lets the compiler check the type. I still need to confirm that the batch method's `transaction` parameter is declared as SqliteTransaction, because otherwise it will not compile.

The same pattern appears in the Landmark and LeakImage accessors. The view models have similar casts: `(Component)` on component before InsertOrUpdateAsync, `value as SearchResultViewModel`, and a re-cast of `phx`, which the pattern match has already typed. I'll drop those too. Nothing should behave differently. The existing insert and batch paths should still write their rows inside the transaction, and that is what a test should pin down.